Today the ServiceLayer does not connect several parts of the game. The workshop's crafting progress is never saved to the player data and is not restored when player data arrives from the server. The shop's products and the visitors tracker never get set up after the game goes online. When the connection fails, the "no connection" message is never shown. Crafting progress should persist, the shop and visitors should appear once connected, and a failed connection should tell the player.

At the moment the ServiceLayer's Awake only ties the wallet's OnCurrencyChanged to SaveAndPushPlayerData. Init subscribes to the infrastructure's level-download and player-data events. Nothing listens for a connection being established or failing. The workshop, visitors tracker and shop product buttons are not referenced at all. PlayerDataUpdated only stores the data and saves it locally. So any crafting state the workshop holds never reaches playerData, and a newer server copy never reaches the workshop.

I plan to give ServiceLayer inspector references to a Workshop, a VisitorsTracker and a list of ProductButtons. In Awake I subscribe to workshop.OnCraftingInfoChanged. The handler writes workshop.LastCraftingJSON() into playerData.craftingInformation and then calls SaveAndPushPlayerData, the same path the wallet already uses. In PlayerDataUpdated I call workshop.UpdateWithLastCraftingData so that server data flows back into the workshop. In Init I hook infrastructure.OnConnectionEstablished to show the shop products and init the visitors tracker. I also wire connectivityMonitor.onConnectionFailed straight to the waiting screen's ShowNoConnectionMessage. That is a simple forward, so a separate ServiceLayer handler adds nothing.

Some scenes probably lack a workshop or visitors tracker, so I guard those with null checks. The shop and connectivity monitor are assumed present. The scene builder has to assign these new fields. Tests should pin several behaviours. An unavailable server shows the waiting indicator first, then the no-connection label after the timeout. A reachable server leaves the waiting screen hidden. The shop lists the downloaded products once connected. Crafting progress survives a restart, or a start on another device.